Several methods in this object class use placeholder local names that say nothing about what the variables hold. Examples are point3D2 for a mapped world position, list2 for a point holder, and point3D and point3D2 for the two ends of a drag. Anyone reading the vertex-move and hold code has to trace each value back to its source to learn what it means. I want these locals to carry names that describe their role, with behaviour left exactly as it is, so the code is easier to review and maintain.

In the vertex-setting method, the screen position pt0 is mapped through document.GetMapPoint into a local called point3D2. The offset dv is that point minus pointM. Each entry in m_pEntityList is moved by dv, and then SetWorldVertex receives the same point3D2. In AddToHold, a PointHolders.PointHolder is built from pa and topPa, stored as list2, given pObj and transform, and added to list.Objects. Having both list and list2 there is misleading, because list2 is a single holder and not a collection. In the drag method, pt0 and pt1 are mapped into point3D and point3D2, and their difference moves the markers. None of these names say what the value is.

I only rename locals: worldPoint for the mapped vertex position, holder for the PointHolder, and startPoint and endPoint for the two mapped drag positions. The order of expressions and every call stays the same, so GetMapPoint, Move, SetWorldVertex and list.Objects.Add see identical arguments. I considered going further, for example folding the holder's field assignments into an object initializer or moving the dv computation into a helper. I keep strictly to renames so the review is trivial and cannot change behaviour. The new names are local to their methods and do not shadow fields, parameters or other locals I can see nearby, such as pointM, dv and document. Before finishing I still check each method for any other local or field with the same name.

Related files get the same treatment: intersection flags become isApparent, snap types become snapType, and the render split uses transparentFaces and opaqueChildren. No tests need to change. Existing tests on vertex dragging and hold collection should pass unchanged, and at most they need to confirm that markers still move by the world-space offset.